When a saved payment method is deleted, it disappears from the list but can stay selected. The "has saved payments" state and the saved-method limit also stay as they were. After a successful delete, the screen should reflect the remaining methods right away, so users do not act on stale state.

Today the accept action of the delete confirmation calls DeleteSavedPaymentMethodAsync and, on success, only removes the model from PaymentMethods. The popup is hidden either way. SelectedPaymentMethod can still point at the deleted item, so a later payment could use a method that no longer exists. HasSavedPayments is never recomputed, so deleting the last method leaves the UI acting as if saved payments exist. Anything bound to MaxSavedMethods is not told to re-evaluate either. That property probably depends on the list count, so the add button or limit message would be stale.

I keep all of this inside the success branch. A failed delete still leaves everything untouched, and it still shows no message. When the deleted model equals the selection, I clear the selection to null. I recompute HasSavedPayments from PaymentMethods.Any() and raise a change for MaxSavedMethods. I recompute rather than decrement so the value stays correct.

Tests should check four things. Deleting the selected method clears the selection. Deleting a different method keeps the selection. Deleting the last method sets HasSavedPayments to false. A failed response changes none of these.